When the workspace starts, the quote and order services connect before the workspace is listening to them. Its quote-service handlers, including the one for initialization, can therefore miss that event. The workspace should hear the services come up, with the quote service connecting before the order service.

Right now the static Start() bootstraps the container, calls Initialize() on IQuoteService and then IOrderService, and only after that constructs WidgetsContainerControl. The view subscribes _quoteService.OnSetTopic and OnInitialized later, during its own setup. Any initialization event raised synchronously during Initialize() has already fired by then, so QuoteService_OnInitialized can miss it. I'm moving the connect into the view: right after the two subscriptions, I call _quoteService.Initialize() and then resolve IOrderService through the ServiceLocator and initialize it. This keeps quote-before-order and guarantees the listener exists first. Start() drops its Initialize calls, so the services don't connect twice.

The view calls bl() right after GetWorkSpaceName(). The name is unclear, and I'll check what it depends on. Initialization now runs only on the path that does the subscribing. If more than one workspace control can reach that path, the services could be initialized more than once, which needs a look. A test should check that OnInitialized reaches a subscriber that was registered before Initialize(), and that the quote service is initialized before the order service.